In the customer payroll report screen, the explorer bar's Excel, PDF and Print items do nothing when their item keys arrive as numeric ids instead of names. Users cannot export or print the report. These items should save to .xls and .pdf and open the print dialog.

The item-click handler branches on _item.Key and only recognises the literal names "Excel", "Pdf" and "Print". When the explorer items carry numeric keys, which the tests press as "1004", "1005" and "1002", no branch matches. The click then falls through silently, so no save dialog or print dialog appears. The other payroll report screens, job rotation and general payroll, have the same handler and the same gap. I'll treat them alike.

I'll accept both forms in each condition, the name or the numeric id, rather than replacing the names. Anything that still sends the old keys keeps working. I won't remap keys where the items are built, since I'd need to check whether other code relies on them. The branches between Pdf and Print are left alone. A test should press 1002, 1004 and 1005 on a screen and check three things: a print dialog and two save dialogs open, the saved .xls contains the report rows, and the saved .pdf contains them too, read back as text.